The settings form's display fields are hard to work with in code. The text boxes for the display texts, the two display numbers and the interval, and the display-option check box have names that say nothing about what they hold. Anyone changing how these settings are saved or loaded has to cross-check each field against the form by hand. That makes mistakes easy, such as writing one field's value under another field's key. The fields should have names that say what they are. Saved settings files must load exactly as they do now.

The save routine gets or creates the settings node through XmlHelper.GetOrAddNode. It then writes seven attributes. Six come from the Text of controls named cKXIqtltjP, jd7IHO9E4j, J6XILp4GD0, EqbIyrIlZf, ExXIrciqZJ and tCLINPRoaT, and the seventh from the Checked state of VOtI6J3o6m. None of these names show which value goes to which key. The load routine reads the same keys back into the same controls. For example, it parses the number fields as double, truncates them to int, and keeps the current text when an attribute is missing. Checking that save and load agree means tracing every name to the form by hand. That pairing is the part I care about.

I'm giving the controls descriptive names: txtDisplayText1 through txtDisplayText3, txtDisplayNumber1 and txtDisplayNumber2, txtDisplayInterval and chkDisplayOption. Related controls in the other files get the same treatment, such as txtDisplayText4 and txtDisplayText5 with their enabling check boxes, and cboImageDisplayMode. I could instead leave the fields alone and add comments or wrapper properties. But comments drift, and wrappers leave two names for one thing. A straight rename of the fields lets the compiler flag any spot I miss. The attribute keys passed to nTyeneMQJd stay exactly as they are, because existing settings files depend on them. Values are only bound to better-named controls. The privacy settings lines below, using hdOj68dbvI and UgYjdO2BAp, stay as they are for now.

The rename has to be applied the same way everywhere a field is declared or used. That means the designer code that creates the controls, the load routine, and the CheckedChanged handlers that enable or disable the dependent text boxes. A half-done rename would not build, which is the safety net. The real risk is a swap, where I map two controls to each other's new names. So I need to confirm each old name against its place on the form, not just its position in the list. Event-handler wiring in the designer probably refers to these fields too and needs a look.

A test should save a form with a distinct value in every field, reload it, and check that each value comes back in the same field. It should also check that each value sits under the same attribute key as before. That pins down that 29168 maps to the first display text and 1612 and 1638 to the two numbers. The test should also cover the fallback where a missing attribute keeps the control's current text, and the truncation of a stored decimal number.